Some comments in MainGame point readers to numbered parts such as "MainGame.8" and "MainGame.47". The numbers say nothing about which part holds the code, so readers have to hunt for it. These references should name their targets in a form people can read and navigate by.

Two comments in this file cite other parts of the partial class by bare number. The ImeSupport comment says Initialize/LoadContent live in "MainGame.8", and the comment above LoadMakeBonusSprite says SaveSettings lives in "MainGame.47". Those labels don't tell a reader where to look. The class is partial and spread over several files, so I'll use names that describe what each part does: "MainGame.Lifecycle" for the part with Initialize/LoadContent and "MainGame.AppState" for the part with SaveSettings. This is a comment-only edit and behaviour stays the same.

The same numbering shows up elsewhere. SettingsWindow's summary cites "MainGame.33", and that should become "MainGame.SettingsPanel" to match. I still need to check that these descriptive names match how the partial-class files are actually named or grouped, and I need to search for any other numeric "MainGame.N" references left behind. No test is needed beyond confirming that the build is unaffected.